The device programming form reads and writes the Caps Lock flag in the output format byte and the buzzer-on-card-removal flag through a constant named for the default firmware version. The value happens to be 0x10, but the name says nothing about either bit, and a comment warns that editing the version constant would silently change both masks. Changing the default firmware version should never alter how the Caps Lock or buzzer-on-remove checkboxes are loaded or saved, so these bit tests must stop depending on it.

Right now DEFAULT_FWVERSION (0x10) does three jobs. Besides naming a firmware version, it is the mask for the Caps Lock bit in C2_OutputFormat and for the buzzer-on-remove bit in C2_BuzzerLEDCtrl. The form uses it to set cbxCapLock and cbxBuzzerOnRemove when reading, and to set or clear those bits when writing. The doc comment on the constant admits the coupling: anyone who bumps the version also changes two unrelated register masks. That's the actual defect. Today's behavior is correct only because the numbers happen to match.

I'll write the mask as a literal 0x10 at each bit operation, the same way the neighboring code already uses 0x20 for the 4-UID flag and plain numbers elsewhere. The comment "0x10 set means Caps Lock." then matches its line directly. I could introduce named mask constants instead, but the rest of the form uses literals, and a single-purpose fix that keeps the style consistent is simpler. Once the constant no longer does double duty, the warning comment on DEFAULT_FWVERSION is wrong, so it goes. The constant itself stays for whatever version logic uses it; I'll check its other references to make sure none of them also depend on it being a bit mask.

There's one subtlety in the clear path. Today `~DEFAULT_FWVERSION` is a uint complement. A bare `~0x10` would be an int, -17, and assigning that to a uint fails to compile. So I write `~0x10U`, which keeps it unsigned and clears only bit 4. A test should confirm that round-tripping the checkboxes sets and clears exactly bit 0x10 in both bytes, leaves the other bits (for example 0x20) untouched, and still does so after DEFAULT_FWVERSION is changed to another value.